When a code spinner is filled with the "전체" (all) option at the top, the preselected item is off by one: the default entry, or the one matching the requested key, ends up pointing to the entry above the intended one. The correct entry should be selected. Separately, the SSID-based spinner should not try to select an item when no matching SSID exists.

When pAll is set, "전체" is inserted at index 0 of lstCode, but the NodeCode entries keep their stored position values. Both selection paths, the defaultSet lookup and the pCodeKey lookup, pass nodeCode.position straight to SetSelection. The adapter list is now shifted down by one, so this lands on the item just before the intended one, and on "전체" itself for the first real entry. I prefer to offset the selection by one when pAll is true rather than renumber every NodeCode's position, because position is stored data and may be used elsewhere, which still needs a look. The comment above the insert needs updating so it describes the offset instead of saying the positions are used as they are.

In the SSID spinner, FindIndex returns -1 when nothing matches. The current guard only checks para.Count > stackIndex, which -1 always passes, so SetSelection(-1) is called. I'll also require stackIndex >= 0. Tests should cover both branches with pAll true and false, checking the selected item's Key, plus an SSID that isn't in the list.